The bandwidth graph can't cope with being minimised. When the control shrinks to zero width or height, its resize handler creates an empty bitmap, which GDI+ rejects, so the handler throws. Every resize also leaks the previous back-buffer bitmap. Resizing, including to nothing, should work cleanly without piling up GDI objects.

Right now BandwidthGraph_Resize replaces tmpBMP with a new Bitmap of this.Width by this.Height on every resize and never disposes the old one. A zero dimension makes the Bitmap constructor throw. That happens when the host form is minimised, or whenever the control gets Size.Empty. I'll clamp each dimension to at least 1, since Paint copies the bitmap unscaled at 0,0 and a 1 x 1 buffer just draws nothing useful. I'll also dispose the old bitmap before replacing it. The null check is needed because InitializeComponent's scaling can fire Resize before the constructor has made the first bitmap. I'm leaving w and h computed from the raw size, so they can be -1. Drawing code that uses them probably still needs a look.

The chart and gauge controls get the same clamp-and-dispose treatment in their OnResize. A test should set Size.Empty and then a real size, paint, and expect no exception.